MEL-T's dashes have several gameplay bugs that should be fixed and covered by tests. During OVERDRIVE, each hit seems to push the enemy harder than the last, as if every earlier hit's push were applied again. Pressing an emote key during VENT cuts the dash short. The blast from the VENT jump scales with MEL-T's base damage, not its current damage, so it falls behind as the character levels. CAREEN's self-recoil should hit exactly once for each enemy hit. The aim is consistent pushes and recoil, dashes that emotes cannot interrupt, and a VENT jump blast worth 200% of current damage.

I start with the blast, because the fault is plain in the code. The VENT jump's BlastAttack sets baseDamage to characterBody.baseDamage * 2. That is the body's unlevelled base damage, so items and level-ups never reach it. The fix is to use damageStat * 2, the same current-damage figure the other dash states scale from. The existing assertion only pins the hit between 0.01 and 2 × baseDamage, which passes under the bug. So the test needs a body whose current damage clearly differs from its base. I hook RecalculateStats to set damage to 3 × baseDamage and recalculate before the jump. Then I remove the hook so later tests stay clean. The near beetle sits at 4 m inside a 10 m linear-falloff blast, so it should take between 2 × and 6 × baseDamage: 200% of 3× damage, less the falloff. The mid beetle's checks stay as they are. It is beyond the blast, so its health must not move, but it is still inside the pull.

For OVERDRIVE, I suspect the push force is being accumulated. Each new hit probably re-applies or adds to the pushes of the earlier hits rather than applying a single push. I still need to find exactly where the force is stored in the state. To test it, I spawn a golem 6 m ahead at heat 70 and press the dash. For the first three hits I record the golem's z velocity on the tick before its health drops and again on the tick it drops. The difference is that hit's push. The first and third pushes should match to one decimal place. If the pushes were compounding, the third would be clearly larger.

Once the push stops compounding, the golem will not travel as far. The heat-sweep loop currently runs 1 s and expects z > 8 along with damage above 2 × damage × 4. I plan to shorten that to 0.5 s and ask for z > 6.2. The damage bound stays unchanged. It still separates the overdrive case from the others, and it will not pass by accident because of the old runaway push.

For VENT, I want an emote key press (Alpha1) during the dash to leave the state as MelTDashVent. I press it right after the opening step, run 0.5 s, and assert the state before the existing pull and heat checks. I still need to check why an emote can end the dash today. It is probably the state's interrupt priority, or how the emote path decides the body is free. The fix belongs in the dash state, not in the emote handling.

For CAREEN, the test currently checks the recoil after the first hit and then just runs 0.4 s. I will capture combinedHealth again, wait for the next hit, and assert that health dropped by exactly one more 74/75 step. That proves the recoil repeats on each hit and is applied only once per hit. For this I will add a small NextHit helper that ticks until the victim's health changes. After the helper I run 0.2 s to reach the "heavy enemy does not stop it" check. The closing wait becomes 1.6 s instead of 1.5 s so the state has reached GenericCharacterMain. That probably follows from the new hit-aligned timing, but I will confirm it when the test runs.

Edge cases to watch include a hit that lands on the same tick the dash ends, and float equality in the tick-until-changed loops. Health changes in discrete steps, so an exact comparison should be fine there. The OVERDRIVE push test compares velocity deltas with a precision of one decimal place rather than exact equality.